The BackendParameterCompareEnum members have been given new names: EqualTo and Equal become EQ, Limit becomes Top, Or becomes CombineOR, OrderBy becomes Order, and NotEqual becomes NEQ. This commissions carrier-rules search service still uses the old names, so it no longer matches the enum. It needs to follow the new names and keep its filtering and paging unchanged.

The renamed enum members are being adopted across the codebase. In this carrier-rules search, a two-character query adds a CarrierCode equality filter on the upper-cased query using EqualTo. Paging puts pageSize under Limit and (page-1)*pageSize under Offset, and this happens after GetCount, so totalItems stays the full match count. Two references use old names. EqualTo should become EQ and Limit should become Top, which matches what the support-topics service does with its paging parameters. Offset and OrderByIn are not touched in the other files, so I'm leaving them as they are.

The backend should treat Top exactly as it treated Limit. Otherwise page size would stop being applied, or would be read as something else, so the query builder's handling of Top probably needs a look. A test should show that searching "ab" filters on CarrierCode "AB". It should also show that page 3 with pageSize 20 returns at most 20 rows starting at offset 40, and that totalItems ignores paging.